Several local variables in the preset loading code have names that do not describe what they hold. The remembered replacement folder is called `kim` ("who"). The bus mix entries are unpacked as `rumuz`/`oran`, and the channel volume entries as `gorunum`/`db`. The split source parts are `ayr`, the parsed source key is `disk`, and the mapped preview key is `ov`. A reader has to trace each one back to work out what it is. Please give these locals clear, descriptive names so the relink and remapping logic reads plainly. Behaviour must stay exactly the same.

The file relinking and input remapping in `PresetYoneticisi` works, but the local names make it hard to follow. When a folder has already been relinked, the lookup into `klasorEslesme` puts the new folder path into a variable called `kim`. That name says nothing about a directory. The `aday` path built from it looks like it joins a person with a file name. Naming it `yeniKlasor` states what the mapping returns, the new folder for the old `dizin`.

The bus mixer and channel volume copy loops deconstruct dictionary entries. In `BusMikser` the keys are strings, and only single-character keys are copied into `g.BusMikser` by their first character. `rumuz` ("alias") and `oran` ("ratio") suggest more meaning than the code relies on. `harf` (letter) matches the length-1 check, and `deger` (value) is honest about the payload. For `KanalSes`, `gorunum`/`db` hint at a view and a decibel unit that the loop never uses. It just copies key to value, so `anahtar`/`deger` fits. I'm choosing generic names on purpose, because the code itself treats these as opaque pairs. Inventing more specific domain names could mislead a reader.

In the source remapping block, the source string is split on '|'. The first part is parsed as a Guid and looked up in `eslesme`, and the match replaces the first part. Then the parts are joined back and the input is reset. `ayr` is a cryptic abbreviation, and `disk` sounds like a storage device when it is really the source key read from the preset. I'll use `parcalar` and `kaynakAnahtari`. I'm keeping `yeni`, since "new" already reads correctly next to the replacement. In the Mix block, `ov` becomes `onizlemeAnahtari`, matching `MixOnizleme`. The nearby `prg`, `prog` and `u` are terse but still readable in context, so I'm leaving them alone to keep this change narrow.

These are all block-local renames, so nothing outside the method changes. I do need to make sure each new name doesn't clash with another local in the same scope. The `deger` reuse is fine because the two foreach loops are sibling scopes. `anahtar` must not collide with anything in the enclosing method, so I'll check that while editing. The control flow, the `File.Exists` guard, the `continue` on a failed parse or lookup, and the `SifirlaAsync` call all stay identical.

Because behaviour is unchanged, the existing preset load tests are the real guard. Useful checks: a relinked folder still resolves a second file without prompting, and a "guid|5" source is rewritten to "newGuid|5" with the suffix kept. Single-character bus keys should still be copied while longer keys are skipped, and the Mix preview should still be remapped. A clean build confirms no missed references.